When interstitials are restarted after a bad-device stop, AdColony never requests a new ad. When they are stopped, an AdColony ad that has already loaded still plays. Closing the in-house interstitial can also wrongly bring up the indicator. Ads should follow stop/restart reliably.

AdColonyRestart and AdColonyStop are empty. RestartAllInterstitial therefore leaves AdColony with no request in flight. StopAllInterstitial keeps whatever adColonyAd already holds, so a stale ad still shows on the next QualatraShowVideoAd. For restart, I'll request an interstitial for AdColonyZoneId with pre- and post-popups turned on in AdColony.AdOptions. For stop, I'll set adColonyAd to null so the loaded ad is dropped and the next network in the list plays instead. Separately, in the qualatrainterstitial branch, waitActivateQuitMenu is started before internalShowAd. Probably the coroutine reads state that internalShowAd sets up, and that is why the indicator appears on close. Starting it after internalShowAd should fix that.

Tests should check three things. Closing the in-house interstitial prints no "[indicator shown]". A restart prints an AdColony request alongside the AdMob load. Stopping while the list is fetched means no "[AdColony] show" that time, but a later Show does play AdColony. I still need to check how the callback that fills adColonyAd behaves after it has been nulled.